When a finger drags an object in constant or smoothed mode, the object slides toward the world origin instead of following the finger. Also, after the tracked finger lifts, the object keeps reacting to stale input. Dragged objects should track finger movement smoothly, in every mode.

Right now `moveAmount` is a per-frame delta. The immediate branch adds it to `transform.position`, which is correct. The constant branch passes the bare delta to `Vector3.MoveTowards` as the target, and the smoothed branch does the same with `Vector3.Lerp`. Both of them therefore pull the object toward a point near the origin. The fix is to make the target `transform.position` plus the delta in both branches. I am keeping the existing per-mode structure rather than collapsing everything into the immediate behaviour, because constant and lerped following are intended features. There is a related problem: when the condition guarding the finger lookup fails, `moveAmount` keeps a stale value from an earlier frame. I want it explicitly zeroed in that case so nothing drifts.

The reset of `importantFinger` to -1 when `Finger.GetExists` fails currently sits inside the inner block, so it may never run once that block is skipped. That block is probably skipped exactly when the finger is gone. I am moving the check out one level so it always runs. A test should check three things. First, dragging in constant and lerp modes moves the object relative to where it starts. Second, a frame with no valid finger produces no motion. Third, `importantFinger` resets after release.